The tests and the command code are labelled with job codes such as ACC-1 to ACC-25, SCH-1, MB-, SRV-, STO- and START. Method names carry prefixes like Acc07_ or Sch03_, and the command table in Program is split by "ACC:" and "MB:" tags. Nothing in the project explains these codes, so a reader gets a number with no meaning, and the order already drifts (Acc25 sits before Acc24). I want the code and tests labelled only by what they do and which module they belong to, with every test behaving exactly as it does now.

Today the accounts test class opens with a summary saying it covers "ACC-1 to ACC-25 (Module_Accounts)". Each test method begins with a code from Acc01_ to Acc25_, followed by a readable description such as InterestIsComputedAboveTheLimitsAndPostedAsInternalMoves. The same pattern appears in the other job test classes. SchoolJobsTests uses "SCH-1 to SCH-14" and Sch01_ through its methods. MainBooksJobsTests, ServJobsTests, StoresJobsTests and StartTests use the MB, SRV, STO and START codes in their summaries. On the program side, the partial Program class for accounts is described as "Commands of the ACC jobs". InterestClub's comment starts with "ACC-7:". The command dictionary is split by comments like "// ACC: accounts, airplanes, people".

The codes point to a numbering that the code never defines. A reader of InterestClub learns nothing from "ACC-7" that the rest of the sentence does not already say. In the tests the prefix only repeats a position in a list that does not exist anywhere a maintainer can look. The numbering is also already out of step: the Acc25_ web-access test comes before the Acc24_ email-list test. Once that happens, the codes cost more to keep right than they are worth, and every new test would need a number to be invented.

I will remove the codes and keep the descriptive part. Test names become the readable tail alone. Summaries say "The jobs of Module_Accounts" or "The jobs of school, calendar, CAMO", so the module or area still shows. The dictionary comments keep their subject text, such as "accounts, airplanes, people" and "service and POHODA", without the tag. One alternative is to keep the codes and write down what they mean somewhere, but that keeps two names for every test in step by hand. Another is to keep the numeric prefixes for ordering, but xUnit does not run facts by method name, so the prefix does not control order and only suggests that it does.

Dropping a prefix could make two methods in one class share a name. I need to check each class for that, although the descriptions look distinct. Renaming methods also changes the fully qualified test names. Any test filter, CI script or list of skipped tests that names an Acc or Sch method would stop matching, so I still need to search the project and build setup for those names. I also need to grep for leftover "ACC-", "SCH-", "MB-", "SRV-", "STO-", "FIN" and "START" labels in comments. The main books, service and stores test classes probably carry method prefixes too, and they should lose them the same way.

Nothing in the behaviour moves. The bodies of the tests, the FoRunner calls, the constants such as the qualification checker XML, and the command keys in the dictionary all stay as they are. Only comment text and method names change. InterestClub keeps its logic: the payer of the credit move, else the recipient of the debit move, else 0. Only its summary loses the code.

No new test is needed, because the existing tests are the check. After the rename, the suite should build and run the same number of facts in each class, and they should pass as before. That shows no test was dropped or merged by a name clash. A final search should find no job-code prefix left in method names or comments. That is what keeps the cleanup complete, rather than leaving a mix of named and numbered tests.